When the player gets out of the fighter jet, the camera does not return to the player. It stays attached to the jet's third-person view point. On exit, the camera should go back under the player's own camera holder, as it was before boarding, so normal on-foot view resumes.

On entry, the code reparents `mainCamera` to `thirdPersonCamTarget` and zeroes its local position and rotation. On exit, it tries to find the player's camera holder by calling `GetComponentInChildren<Camera>()` on `playerObject` and taking that camera's parent. By then, though, the only camera of interest has already been moved under the jet, so that lookup probably finds nothing. `playerCamController` comes back null, and the restore block is skipped. Searching the player hierarchy again can't work, because the thing we're looking for is exactly what we took away.

So I'll store the camera's parent in a field at the moment of entry, just before reparenting, and use that stored transform on exit. The existing null check still covers the case where the camera had no parent when the player boarded. A test should board and exit, then check that the camera's parent is the original holder again.